Public transport vehicles don't keep running their lines. On a dead-end road a bus route covers only the outbound lanes, so the line never closes. On a closed ring, buses, trams and the train reach the end of their route and fail to carry on from route node 0. A fixed route should be a loop that vehicles drive over and over while staying on the road. This matters because public traffic otherwise stalls or leaves the lanes after one lap. We need tests that pin down both the dead-end case and the ring case.

Today, when a fixed-route vehicle moves to the next route node, SwitchWaypoint puts it on local node 1 of the next path and aims it at that node's position. It assumes the next lane starts exactly where the current one ends. That breaks where a route closes. On a dead end the return runs on the opposite lanes, whose start is away from the vehicle, so it skips the lane start and cuts across. End-of-path detection has a related problem: atPathEnd needs the vehicle within a squared distance of 0.01 of DestinationWayPoint. That is brittle for a vehicle that never lands exactly on the point, and it can probably stall the hand-over to the next node. I'll send the vehicle to local node 0 of the next path, its actual start. I'll also judge atPathEnd by trafficDestinationComponent.DistanceToEndOfPath under 0.1 instead of raw position distance. I'm not snapping the vehicle to the next lane's start: that would be a teleport, and the tests insist it stays on the road.

Route building also has to produce the return leg. The existing bus-route test should then expect six route nodes on the dead-end layout instead of three. It must still check distinct path keys, that every node has TrafficNodeSettingsComponent, and a current vehicle count of two. The route-building side still needs a look for how the opposite lanes are chosen. A crossroad queue test probably needs more traffic, 6 instead of 4, to still exercise queuing once vehicles behave differently.

For a new test I'll write a square ring of two roads to a temp file and run 4800 baked frames with --public. Then I'll parse the "route node N at (x, y, z)" log lines. Every logged position must have max(|x|, |z|) between 56 and 64, which keeps it on the ring. For each of Bus, Tram and Train, some vehicle's node index must drop back at least twice, meaning it passed node 0 again and kept going.